Every test class that drives the game through Lua keeps its own private helper for running a chunk, and the copies have drifted apart. Some return the result array, one returns nothing, some return the first value as an object that callers cast, and a few take an expression and return it typed. Callers end up writing "return ..." and casts by hand in some files and not in others. I want one shared, consistent way to run Lua and to read back a typed value, usable from every test class, so the tests read the same everywhere.

In WrapTests the private Lua(string) runs a chunk through LuaModule.luaEnv.DoString and hands back element [0] as an object. So every call site spells out "return ..." like "return WrapTest.Bar()", and the one passed to Assert.Contains casts to string. Other classes have their own copies: UILayoutTests has the same object-returning version, ChannelTests, AccountTests, ChannelWindowTests and UIAnimationTests return the whole object[] array, AnalyticsTests returns void, and UIDisplayTests and UIInteractionTests already have a generic Lua<T> that prepends "return " and casts the first value. The typed form is the tidiest of these, so I'm making that the shared one.

I'll put two public static helpers on TestGame, which every class already uses for Boot. One is Lua(string), which returns the object[] from DoString. The other is Lua<T>(string expression), which returns the first value cast to T. Each file gets a `using static TestGame;` and loses its private copy. Because the non-generic one returns object[], the existing statement-style calls in Channel, Account and the rest still compile when the result is ignored. The object-returning call sites in WrapTests and UILayoutTests move to Lua<T> with the "return " dropped. I have to be careful in WrapTests: the pcall call becomes Lua<string>("select(2, pcall(...))"), and the helper prefixes "return ", so the expression must not carry its own.

One edge case is that Lua<T> casts with (T), so a wrong type or a nil first value throws at the call or yields null. That matches what the explicit casts did before. The existing assertions already pin down the behaviour, so a successful run of the suites shows the move kept the semantics.